When the requested headers include the time column "时间", the merged table treats it like an ordinary measurement: it may become a double column and its raw value is copied straight across. Time should be handled only by the dedicated time logic.

The merge loop walks `headers` twice. First it adds a `double` `DataColumn` to `retTable` for each title it doesn't already contain. Then, for each stored row, it copies `row[title]` into `newrow` when `dt` has that column. Right after that loop, the time is read separately with `(long)row["时间"]` and handled on its own. If a caller passes "时间" among the headers, it is treated like any value column. If `retTable` has no such column yet, it is typed as `double`. Either way, the raw long is written into `newrow`, which probably clashes with or pre-empts the dedicated time handling that follows.

The simplest fix is to skip "时间" in both loops while keeping the existing duplicate-header and missing-column behaviour. Filtering `headers` once up front would also work, but guarding each loop keeps the change local to the two checks. A test should request "时间" together with normal headers and assert that the time column is produced only by the time logic, and that the other columns still fill or stay DBNull as before.